The battle test fixture is too thin for the game's enemy-targeting path. It builds "EnemySelection" and "EnemyMarker" as bare RectTransforms, so the scripts that handle tapping and choosing an enemy never run. As a result the tests cannot check that the player's chosen target reaches the battle log sent to the server. Teardown also leaves the game on the battle map after a won battle, because it only clears the Battle screen. I want the fixture to carry the real enemy selection and tap marker, and to reset cleanly from either battle screen.

Today the fixture creates a list of HUD pieces as plain RectTransforms. "EnemySelection" and "EnemyMarker" are in that list alongside purely decorative pieces like "Blood" and "MeleeAnimator". Only "FightInfo" and "HeroDots" get the game's own behaviours. The new test sends a move with "+pos=2" and expects "8192-2-101." from BattlePlayerLog. It probably relies on the targeting flow that these two scripts drive, so I am taking them out of the blank list. "EnemyMarker" gets QLBattleGuiEnemyTapMarkerBehaviour, and "EnemySelection" gets QLBattleGuiEnemySelectionBehaviour.

The selection behaviour keeps a private `_petArrowObj`, the arrow over the chosen enemy. The game treats it as a picture, so I am adding an Image to it. I am assuming the behaviour creates or wires that object once it is added. If the field is null at that point, the AddComponent call fails, and I need to confirm this when I run it. Reading the field means reflection. I am adding a `Get` helper next to the existing `Set`, using the same instance/non-public binding flags, rather than widening the game's visibility just for tests.

Teardown currently moves to Empty only when CurrentScreen is Battle. The existing win test ends by pressing NextBattle and waiting for BattleMap, so the next test would inherit a live map screen. I am extending the condition to cover BattleMap as well. The wait for the transition to finish stays as it is.

The other file also stops hardcoding defender IDs 2 and 3 and iterates over GetAllDefenders instead, so the fixture data with the fox as the second enemy fits. The new test should pin down the exact log string: merged dots, then the target position, then the skill.